The local-action code uses `nameof` on a variable inside that same variable's own `var` initializer, as the message of the null-guard exception. This is probably not accepted by every toolchain the project builds with. The code should build everywhere, and the exception messages callers and tests see must not change.

In this submit action, `user`, `task` and `device` are each loaded and guarded with `?? throw new InvalidOperationException(nameof(x))`, where `x` is the very local being declared. `nameof` only yields the identifier text, so the messages are "user", "task" and "device". Referring to a `var` local inside its own initializer is probably what some compiler versions or analyzers refuse. I will write the same text as plain string literals. That keeps every message byte-for-byte the same and removes the self-reference. The "@case" guard elsewhere already follows this literal pattern. `nameof(Model)` refers to a member, not a local being declared, so it stays as it is.

The same pattern appears in the sibling PM, device, case, work-ticket and miscellaneous-usage actions, and in the data actions. Those need the same treatment. The reset actions also switch their `[.. UpdateRecords.Values]` collection expressions to `ToHashSet()` for the same portability reason. A test should pin down that a missing user, task or device still throws `InvalidOperationException` with exactly those messages.